Saving a boot config and reading it back does not give back the same name table. When the table already holds a name at offset 0, the writer still puts a leading null byte in front. That shifts every later name and can grow the file each time it is saved. Reading a saved name table and writing it again should give back the exact same bytes.

Right now `BootConfigNameTable.Write` always writes one 0x00 byte before it loops over `m_sNames`. That is fine when the table is built fresh and offset 0 is meant to be the empty name. But when the table comes from a file, offset 0 is probably already in `m_sNames` (the empty string), so it gets a null from the unconditional byte and then another from its own entry. Every key after it then sits one byte off from the offset stored in the entries. The simplest fix is to write the leading null only when `m_sNames` has no key 0. Rewriting `Read` so it drops the offset-0 entry looks like the other option, but it would hide a name that really is there, and whatever builds the map still needs a look.

For the test, I'm extending the existing save test in `MainFormTests`. It reads the name-table offset from header field 24 of the saved bytes, reads the table with `Read` using the remaining length, writes it back into a fresh `MemoryStream`, and asserts the bytes match the tail of the saved file exactly. That locks in the round trip.